The query that fetches up to seven locked invoice dates for a group, using TOP 7, has no defined order. The server can return any seven matching rows. It should reliably return the seven most recent locked dates so that downstream logic sees consistent, meaningful results.

Right now the command selects TOP 7 Date1str from tbl_axFaktorHead. It filters on Date1 > @Date1, the FK_tbl_axGroh4 group, IsDelete = 0 and IsLockFaktor = 1, and has no ORDER BY. The comment even admits that rows come back in whatever order the server chooses. With TOP, that means which seven rows are kept is undefined. Results can shift with plan changes or index use, so callers may get an arbitrary subset instead of the latest locked dates.

I'll append ORDER BY Date1 DESC so TOP 7 keeps the newest dates, and update the comment to say so. I'm ordering by Date1 rather than Date1str because the string form probably doesn't sort chronologically. If several rows share a Date1 at the seventh position, which one wins is still not fixed. That only matters if callers care. Callers may have assumed ascending order, so their handling of the returned list still needs a look. A test should insert more than seven matching rows and check that the newest seven come back in descending order.